The ComEvents demo goes through each event source, such as the agency one and the ITServer incident-persist one. It does not cover the ITEvent ticket business object, which has SaveCompleted and DeleteFailed events. Add it to the walkthrough so a reader can see ticket handlers attach, receive raised events and detach, the same way the other sources show it.

Today the demo runs the agency source and then goes straight to "ITServer itIncidentPersist". The agency block follows a set pattern. It creates a ComEventSource, gets the source IID through SourceIid, and wraps the source in an event interface through Provider. It adds two SaveCompleted handlers and one DeleteFailed handler, raises each event with a string argument, then takes the handlers off again. The last handler is removed through RemoveLast, which is passed the source and the IID. With the ticket event interface and its handler delegates now defined, and the ticket provider now wiring its add_ and remove_ methods to those events, the ticket source can run through the same pattern.

I am adding a ticket block between the agency and incident blocks, copying that pattern exactly. I am not adding a separate helper, because each source in this file is written out inline, and matching them keeps the output easy to compare. The block uses __itTicketBO_Event and the __itTicketBO_SaveCompletedEventHandler and __itTicketBO_DeleteFailedEventHandler delegates, which take a single object. The strings I raise are only for display. The step that matters is ending with RemoveLast on DeleteFailed, so that the final unadvise on the ticket source goes through the same check as the other sources. The interop test covers the finer points: removing a handler that was never added leaves the sink cookies unchanged, and removing one handler leaves the others still firing.